The statistics tests count every invoice in the shared local database, including ones issued by other tests, such as the new test where auto-printing fails after issuing an invoice. Their expected totals then depend on test order. Each statistics test should count only the history it writes itself.

The constructor of this test class calls TestEnv.Init and ViewModelLocator.InitlizeBaseDevice. The tests then seed history through the His helper, using a serial, an invoice type and a timestamp, and assert on the totals the view model reports. That view model probably aggregates everything in the invoice tables. Any test that pushes a NewInvoice message through NoticeEventClass.ConsumerReceived leaves real rows behind, and those rows inflate the counts. The failed-auto-print test is one such test. Filtering by serial is not possible, because the statistics code under test does not take a filter.

So before each test I empty Invoice_His and Invoice_Apply directly. I open a SQLiteConnection to clientdb.dll in ConfigFileHelper.ConfigFolder(). xUnit builds a new instance per test, so the constructor runs before every one of them. I clear Invoice_Apply too, because apply records left by issuing probably feed the same figures or refer to the history. One thing still needs a look: whether test classes that share this database can run in parallel, since the wipe could race with them. The assertions should pin down exact counts that come only from the His rows.